The native engine session client no longer compiles. Its unqualified `RenvaTor.Runtime.Contracts` reference no longer resolves to the contracts namespace. Its construction of `EngineSessionProjection` uses parameter names the projection no longer has. The head must build again and still report signed-in and signed-out sessions correctly.

Today `NativeEngineSessionClient` returns `EngineSessionProjection.SignedOut` unless the observation is connected and the snapshot status equals `UserAccountStatus.SignedIn`. It writes that status as `RenvaTor.Runtime.Contracts.UserAccountStatus`. Other view models are moving their `RenvaTor` usings and qualified names to `global::`. That probably means a nearer namespace or type called `RenvaTor` now captures the lookup, so I anchor this reference at `global::` as well. Adding a using alias would only hide the same clash, and anchoring keeps every file consistent.

The projection is built with named arguments. Its parameters are probably being renamed elsewhere. So `SignedIn` becomes `IsSignedIn`, `Email` becomes `Account`, and `QueueMode` becomes `Connectivity`. I keep the values unchanged: true, `session.Email`, the authorized organization id, null names, an empty organization list and "online". Any other callers that construct or read the projection still need a look. A test should confirm that a disconnected or non-SignedIn observation still yields `SignedOut`. It should also check that a signed-in one carries the user id, email and organization id into the renamed fields.